The editor's engine-side main loop no longer builds against the engine wrapper we now target. It queues helpers by names that, in this build, are either excluded or replaced by their counterparts for the current API. The delete-entity check also compares the entity's native handle with a plain integer zero, which probably does not compile when the handle is a pointer type. I want the main loop to build and run on the current wrapper, with the same behaviour as before: selecting, deselecting, deleting and picking entities, and the initial setup.

The main loop is a coroutine on the engine side. It runs each frame and yields control to the scheduler. At startup it sets engine variables and the mouse cursor, then queues mouseTo3D through Scheduler.AddEventVoidThreadSafe. Inside the loop it queues resetTempEntity in several places: when leaving a block-mode selection, when the map-editor event list is cleared, and after deleting a tile. It also queues removeFlyingEntity when the selection is cleared, and saveEntityHandle when a read-entity pick actually produced a tempEntity. The delete branch only fires if tempEntity.getIntPtr() != 0.

In the shared Editor code, the old helpers for the previous API (listBox1_SelectedIndex, blockModeFlying, the resize handler and others) are now wrapped in #if OTHER_ENGINE_API. The UI callers now queue deselectTempEntityMethod, removeFlyingEntityMethod and changeFlyingEntityModelMethod. This loop still queues the old names, so it is the piece left behind. Its delete check is the other break: the wrapper's getIntPtr probably returns an IntPtr, and comparing that with an int literal will not compile.

I could keep the old names as thin forwarders, or wrap this loop in the same #if block. But the rest of the editor has already moved to the current API's names, and forwarders would just keep two vocabularies alive. So I will point each scheduled call at its counterpart: resetTempEntity becomes deselectTempEntityMethod, removeFlyingEntity becomes removeFlyingEntityMethod, saveEntityHandle becomes readyEntityData, and mouseTo3D becomes createEntities. I will update the comment next to the startup call to match. The coroutine itself becomes myMainMethod, which is probably the entry point the startup code for this API starts. I still need to check who starts it, so nothing is left pointing at UPDATER. Both handle checks will compare against IntPtr.Zero.

The ordering must not change, because the comments depend on it. In the block-mode path, the deselect is queued with plain AddEventVoid and the flag is cleared once, before the wait that lets the reset run ahead of the trace. In the delete paths, the deselect is still queued a frame after ent_remove. Setting i to tileList.Count still ends the scan after the first matching tile. In the pick path, readyEntityData is queued only when tempEntity is not null, and readEntityMode is cleared on both branches. I also need to confirm that each new target matches what the old one did at that spot. createEntities in place of mouseTo3D is the substitution I am least sure about, so I will read its body before relying on it. The same goes for whether readyEntityData really covers what saving the handle used to do.

The other files move in the same direction. The Color alias avoids the clash between System.Drawing and the wrapper's types. The new position and fog tool windows queue their engine work through AddEventVoidThreadSafe, just like this loop. Any other callers of the old helper names outside the #if blocks still need a search, and the build will surface them.

A test should confirm that the project compiles without OTHER_ENGINE_API defined. It should also check that the Delete key removes a selected entity, and a block-mode tile, only when the handle is not IntPtr.Zero, and that the selection is cleared afterwards. It should check that a read-entity click with nothing under the cursor queues nothing but still leaves read mode. Finally, it should check that leaving block mode deselects exactly once.